The SC screens' scratchpad buttons still take their icon from another screen family's resource class, DRATERELResource. The South Carolina pages should stand on their own, with their images coming from their own SC resource set, so the screens do not depend on an unrelated family's resources and keep showing the scratchpad icon.

In this designer code, the txtSCGrossElrevan and txtSCTaxPaid editors each have an editor button keyed "SCRATCH". Its appearance image is read from global::NorsaVo.ZentaNex.MeldeRa.DRATERELResource.scratchpad. That ties the SC form to the DRATEREL family's resources. Now that the SC screens get their own strongly typed resource class for their images, both appearances (appearance6 and appearance10) should point at its scratchpad property. The two buttons stay identical otherwise: same ButtonStyle and the same "SCRATCH" key. I keep the fully qualified global:: form that the designer uses here. I don't rewrite the wider layout, because only the image source is wrong.

A sibling SC control makes the same swap on its txtWithheldElrevan button. The override dialog is also moving to an SC-specific form, so the remaining DRATEREL references across the SC files still need a look. The new resx must actually hold an image named "scratchpad". The generated accessor I can see lists ManagePanels, first1, go2 and others, but I should confirm scratchpad is there too, or the build or the runtime lookup fails. A test should open the form and check that both SCRATCH buttons get a non-null image.